The commission services in the backend API carry two misspelled identifiers: the unit-of-work field is called `unityOfWork`, and the lookups integration is referenced as `LopkupsIntegration`. These typos appear in every payout, evaluation and report method, which makes the code harder to read and search. A few other names, such as `payoutTransactioList` and the `GetCycleTransactionIncudeSchemas...` repository method, are misspelled too. The misspelled names should be corrected throughout the service implementations with no change in behavior, so the same queries, filters and results come out as before.

In this file, two payout methods follow the same pattern. If any requester filter is set (a non-blank `dealer` or `distributor`, `area` other than "0", or a positive `regionId` or `segmentId`), they call `LopkupsIntegration.GetRequesterDetailsWithFilter` and collect the requester codes. They then fetch transactions through `unityOfWork.PayoutTransactions.GetPayoutTransactionsInclude` and load the matching schemas through `unityOfWork.Schemas.ListAllAsync`. The logic is fine. Only the names are wrong, and the misspelled `unityOfWork` is a field on `CommissionServies`, so the typo spreads to every method that uses it.

This is a pure rename, so I am not touching the filter conditions, the null check on `requesters`, the grouping by `DealerCode` or the schema lookup. The field and constructor parameter become `unitOfWork`. Every reference to `LopkupsIntegration` becomes `LookupsIntegration`. I could keep the old field and add a correctly named alias, but that leaves two names for one thing. A full rename is cleaner, and the compiler will catch any reference I miss.

The rename reaches beyond this file. `CommissionServies` is partial, and its other parts use `unityOfWork` and `LopkupsIntegration` in the revenue-share, failed-payout, resubmission and dealer daily report code. All of them need the same edit. The lookups type itself has to be renamed wherever it is declared. The repository method `GetCycleTransactionIncudeSchemasAndCalculationSpecificationById` becomes `GetCycleTransactionIncludeSchemasAndCalculationSpecificationById`, so its interface and implementation need updating as well. I also want to fix the local `payoutTransactioList` while I am there. The class name `CommissionServies` and the `Servies` namespace are misspelled too, but renaming those affects DI registration and possibly other consumers, so I am leaving them for a separate step. I should still check whether anything resolves these types by name, such as reflection or configuration strings, though that seems unlikely for a static integration class.

Since behavior must not change, the main check is that the solution compiles and the existing tests still pass. A useful regression test for these payout methods would pin down two things. With all filters empty and `area` set to "0", the requester lookup is skipped and the transaction query receives `filterRequesterCodes` false. With a dealer set, the codes from the lookup flow through to the query. Mocked `IUnitOfWork` setups in the tests will need the renamed repository method.